The files under the Zapotrz.Zatwierdzanie_faktury_2014 namespace, and many others across the Zapotrz project, import namespaces that nothing in them uses. This clutter hides the real dependencies and creates noise. Each file should keep only the using directives it actually needs, and behaviour must not change.

This file currently imports a broad set of KMPRuntime namespaces: Key, SqlCommand, IO, Control, Graphics and WinForms. It also imports Zapotrz.Datatypes, Zapotrz.Interface and Zapotrz.Components. As far as I can tell the code only needs Lang, Database, Report, Flow and Attribute from the runtime, plus System, System.Runtime.CompilerServices, Zapotrz, Zapotrz.Model and its own namespace. I will drop the rest. I will not rewrite anything else, because the goal is a pure cleanup that changes no behaviour. Trimming a header by hand in one file and leaving the others messy would miss the point, so I am applying the same pruning to the sibling files in the project.

The risk is an import that looks unused but actually resolves something. That could be an extension method, an attribute, or a type name that becomes ambiguous or unresolved once the import is gone. It could also be an alias or a static import whose removal changes which overload is chosen. The check is that the whole solution compiles without new errors or warnings, and that existing tests still pass unchanged.